The C# binding for jsoup's Cleaner constructor no longer works against the current jsoup library. The allow-list class on the Java side is now `org.jsoup.safety.Safelist`, not `Whitelist`, so the constructor's JNI lookup and instance creation target a signature that no longer exists. Constructing a Cleaner from C#, directly or through a subclass, should succeed again against the updated library. Existing C# callers should not have to change, because the managed parameter type stays `Whitelist`.

Today the Cleaner constructor takes a managed `Whitelist`. It registers itself with the JNI signature `(Lorg/jsoup/safety/Whitelist;)V` and uses that same string in three other places. Two are in the subclass path, which calls `JNIEnv.StartCreateInstance` with `GetType()` and then `FinishCreateInstance` with `Handle`. The third is the direct path, which resolves `id_ctor_Lorg_jsoup_safety_Whitelist_` through `GetMethodID` on `class_ref`. jsoup has renamed the class to `Safelist`, so that method ID lookup would probably fail at runtime, and creating a subclass instance would fail too. Other bindings are being moved to new jsoup signatures at the same time, such as `Connection$KeyVal` and `Connection$Response`, so this is part of the same library update.

The smallest fix is to replace the descriptor string everywhere it appears: the `Register` attribute and all three creation calls. The attribute matters too, because it has to agree with what Java-callable wrappers and subclasses expect. I'm leaving the managed parameter type as `global::Org.Jsoup.Safety.Whitelist` and not renaming the C# surface. Renaming it would break callers, and it would pull in a much larger binding change. This only works if the managed `Whitelist` wrapper's own registration maps to `org/jsoup/safety/Safelist`. I still need to check that, otherwise the handle passed in `__args` would be of the wrong Java type. The field name `id_ctor_Lorg_jsoup_safety_Whitelist_` and the Metadata XPath comment keep the old name. They are internal only, so that's fine.

A test should build a Cleaner from a `Whitelist` instance, both directly and through a managed subclass, and confirm that it sanitizes HTML without a `NoSuchMethodError`.